The design-power-unit and fan-configuration enums are moving to prefixed member names: the EER and COP units become DP_EER and DP_COP, and the blow-through and draw-through fan positions become FC_BlowThru and FC_DrawThru. The air-system default population code in this file still uses the old member names, so it will no longer build. Update every reference in this file to the new names. The defaults must keep the same meaning: cooling efficiencies stay EER values, heating efficiencies stay COP values, and every fan keeps its blow- or draw-through position.

This class fills in default air-system objects. That includes the packaged cooling and heating coils (CoolSys2, HeatSys2), the preheat and precool coils (PreHeat2, PreCool2), the supply and return fans and the second supply fan, and the split system. Each coil pairs a DesignPower number with a DesignPowerUnits value from AS_DesignPowerUOM. Cooling uses EER (11 for the coils, 10.8 for the split system). Heating uses COP (3.3 for HeatSys2 and the split-system heating, 3.6 for PreHeat2). Each fan sets Configuration from AS_FanConfigTypes: the first supply fan is blow-through, and the return fan and second supply fan are draw-through.

Those enums are getting prefixed member names. AS_DesignPowerUOM members get DP_ and AS_FanConfigTypes members get FC_. The sibling population classes are being moved to DP_EER, DP_COP, FC_BlowThru and FC_DrawThru in the same way. One of them also moves a fan type to FT_ForwardCurved, so this looks like a broader prefixing pass over the AS_ enums. The reason for the prefixes isn't stated. It probably keeps members distinct where several enums share short names like EER or DrawThru. Once the enum definitions change, the bare member references here stop compiling, so this file has to follow.

I could keep the old names as aliases inside the enums so callers like this one keep building. I'd rather not. Two names for the same unit would stay around indefinitely, and a later reader couldn't tell which one is canonical. Letting the old names disappear makes the compiler point at every remaining call site. Each change here is a straight one-to-one swap with no change in meaning. There's no reason to also touch the other enums used here, such as AS_FanPerfUOM.CFM, AS_PerformanceTypes.ConstantPerformance and AS_DXConfigTypes.NoCutoff. They aren't part of this rename, so they stay as they are.

The main risk is a mismatched pair. DesignPower is meaningless without its unit, as the comments elsewhere warn. An EER accidentally mapped to DP_COP would still compile and silently change the performance model. So I'm checking each pair as I go: both cooling coils and split-system cooling get DP_EER, and both heating coils and split-system heating get DP_COP. For fans, SupplyFan gets FC_BlowThru, and ReturnFan and SupplyFan2 get FC_DrawThru. The comments that describe the values in prose ("EER", "COP", the 47 and 70 rating points) stay accurate and need no edits.

Beyond this file, I still need to look at the enum definitions to confirm the underlying numeric values haven't shifted. Saved project data most likely stores these as integers or by name. If anything serializes them with ToString or parses them with Enum.Parse, the rename would break reading existing files unless that path maps old names. That needs a look before the change is called done. Any UI lists or reports that display the member names directly also need checking.

The build is the first test: every file in this namespace must compile against the renamed enums. Beyond that, a test should populate each default system from this class and assert the unit on every coil. CoolSys2, PreCool2 and split-system cooling should carry DP_EER with their 11 and 10.8 values. HeatSys2, PreHeat2 and split-system heating should carry DP_COP with 3.3, 3.6 and 3.3. The test should also assert SupplyFan is FC_BlowThru while ReturnFan and SupplyFan2 are FC_DrawThru. Finally, a round-trip of a saved project through the persistence layer would confirm that stored unit and configuration values still load correctly.